In dlgHistoryDetail, two event handlers have names that do not match what they are wired to. The form's Load event runs a method named for Shown, and the grid view's DoubleClick runs one named for a grid control that the wiring does not use. This misleads anyone reading or changing the code. The handler names should match the events they handle, with no change in behaviour.

In the designer code, this.Load is wired to dlgHistoryDetail_Shown. So the code that turns on multi-select and builds the editors and filter controls runs on Load, not on Shown, even though the name says Shown. The comment in RefreshTheData repeats the mistake by calling it "the Shown handler". In the same way, gridView1.DoubleClick is wired to m_gridControl_DoubleClick, but the event belongs to the view, and the body works with gridView1.FocusedRowHandle. I want the names to state the truth rather than move the wiring to match the old names. Moving the handler to Shown would change when isLoaded is set and when the filters are built, and that is a behaviour change I don't want here.

So I rename the two methods to dlgHistoryDetail_Load and gridView1_DoubleClick. I update both designer subscriptions and fix the comment in RefreshTheData to say Load. The methods are private or unexported, but I should search the project for any other references to the old names so the build stays intact. Nothing needs a new test. A quick manual check should confirm that the form still loads its data and that double-clicking a row still acts as before.